In the file watcher's polling loop, the ManualResetEvent passed into Execute and CheckOnce is named `ev`. That name hides the fact that the event is a stop signal, so readers must trace its use to understand it. Give it a name that states its purpose, with behaviour unchanged.

Execute casts its state object to a ManualResetEvent called `ev`, clears FileDates under Lock, and loops while `ev.WaitOne(1, false)` is false. Each pass calls CheckOnce under the lock and then waits up to 30000 ms on the same event. CheckOnce also polls it once per file and returns early if it is set. So the event's only job is to signal shutdown, but the generic name `ev` makes every WaitOne call read as an unexplained wait. I could add comments, or wrap the check in a helper such as an IsStopping method. A plain rename to `stop` is smaller, though, and makes conditions like "while not stop" read correctly on their own.

The rename has to be consistent in the local in Execute, in the CheckOnce parameter, and in every use inside both methods. The parameter is private and positional, so callers are unaffected. The timeouts, the lock placement and the early return all stay as they are. This is a pure rename, so I don't need a new test. Any existing tests of start and stop behaviour should still pass as they are.